The SQL scan-result repository cannot be used where the scan-result repository contract is expected, because it does not declare that contract. It is short of what the contract asks for: it returns the wrong Vfs type, has no way to fetch Vfs data for several scan results at once, and offers no scan-error operations (reading, replacing, or checking whether any exist). Callers that depend on the interface therefore cannot be wired to the SQL store. The SQL class should fully satisfy the contract so it can be registered and used like the other implementations.

Today SqlScanResultRepositoryAsync is a plain class. A comment beside its declaration says the contract is left off on purpose and points to a note in Repository.Sql.csproj. It delegates to ScanResultRepositoryImpl, IssueRepositoryImpl and VfsRepositoryImpl. Its GetVfsAsync passes straight through to the VFS implementation, so it returns the Vfs from Messages.DataContracts.VFS. The contract probably names the Messages.DataContracts.VFS.Infrastructure Vfs instead. That type mismatch, plus the missing members, is most likely why the interface could not be declared.

I could make the store read the Infrastructure type directly, or change the contract to use the other Vfs. Either choice reaches into shared code and other callers. It is less invasive to keep the store as it is and map inside this class. Both types are built from the same id, scan result id, root node path and physical nodes. I will add an alias so that the name Vfs in this file means the Infrastructure type. GetVfsAsync then awaits the store's result and builds the Infrastructure Vfs. It keeps the dictionary keys and converts each node by copying PhysicalPath, NodePath, MaxIssueLevel, ScanByCores, ScanningByCores and ScannedByCores into an Infrastructure Node. That needs System.Linq for ToDictionary. If the store returns null, the method returns null rather than throwing on the mapping.

For GetVfsDictionaryAsync, a single batched query in VfsRepositoryImpl would save round trips. But it would duplicate the loading logic, and I don't know yet whether the contract needs it to be fast. I will loop over the ids and call GetVfsAsync for each one, so the mapping lives in one place. Scan results that have no Vfs are simply left out of the dictionary, and I will say so in a doc comment. Duplicate ids are harmless because the result is assigned by key. The calls run one after another, so the cost grows with the number of ids. If that matters later, a batched read can replace the loop without changing the signature.

The scan-error operations belong with OtherRepositoryImpl, so this class gets a fourth helper built from the same logger and context factory. GetScanErrorsAsync and UpdateScanErrorsAsync forward to it. HasScanErrorsAsync does not exist there yet. I will add it to OtherRepositoryImpl as an AnyAsync query on ScanErrors filtered by ScanResultId, inside UsingContextAsync, passing the cancellation token through. That answers the question without loading the rows.

After declaring the interface, I need to check that every member matches the contract's signatures exactly, including default values on the cancellation tokens. The three scan-error methods here take a token without a default, while the underlying implementations have defaults. I also have to drop the comment on the class declaration. The csproj note it refers to probably needs removing or rewriting, and DI registrations that map the interface to an implementation deserve a look.

Tests should check several things. GetVfsAsync returns null for a scan result with no Vfs. For one that has a Vfs, every field carries over, including each node's core lists and MaxIssueLevel, and the keys are unchanged. GetVfsDictionaryAsync, given a mix of ids with and without a Vfs, contains only those that have one. HasScanErrorsAsync returns false for a scan result with no stored errors, and true after UpdateScanErrorsAsync saves a non-empty list. A compile-level check that the class can be assigned to IScanResultRepositoryAsync guards the contract itself.